The guide triggers, such as the China-user one, have no shared behaviour to build on. Each guide should start when its condition is met, but never while another guide is running. A guide that has started should stop listening, so players never see overlapping or repeated tutorials.

ChinaUserGuideTrigger overrides CheckTrigger on a GuideTrigger base. That base has to provide three things: a public Triggered flag, the protected CheckTrigger hook, and one entry point the manager can call. I am adding it as an abstract class. CheckCanOperation runs CheckTrigger first. If Triggered is then set, it asks GuideManager.Instance.StartGuide to start the guide. Only when StartGuide returns true does it call ClearNotification, a virtual method that does nothing by default. Triggers that subscribe to notifications, like Guide2, 4 and 5, probably override it to unsubscribe.

I don't let a trigger start its own step. That would allow two guides to run at once. Keeping the one-at-a-time rule in GuideManager means a trigger that fires while another guide is running stays subscribed. The manager then re-checks the waiting triggers in StepEnd.

StartGuide also returns false for a trigger the manager never registered. The tests build standalone triggers, so Triggered must still report the check's result in that case. Tests should pin down Triggered per level, and the Guide2-then-Guide3 handoff.